Dragging entries in the geometry manager's layer tree does not start a drag through the widget's existing drag-start logic. The tree rows should pick up and run the widget's drag-start command, so that drag and drop of layers and geometry works again.

The widget already has a public DragStartCommand property and an AdornerManager for drop feedback. The rows of the layer tree, probably FastTreeView rows, do not know about this command. The shared drag behaviour in SIMULTAN.UI.Controls.Behaviours probably finds its command by looking for an IDragCommandSource on an ancestor, and this widget does not implement that interface. So the rows never find a command to run. Binding each row's template straight to the widget by ancestor type would tie the generic tree control to this one widget.

I am having GeometryManagerWidget implement IDragCommandSource and forwarding StartDragCommand to DragStartCommand. I use an explicit implementation so the public surface and any existing bindings to DragStartCommand stay as they are. I still need to check that DragStartCommand is set in the constructor before the rows ask for it, because the interface getter hands back whatever the property holds at that moment. A test should check that starting a drag on a row runs DragStartCommand with the dragged item.